The encryptor has three problems. It mangles any value that contains non-ASCII characters, so a password with an accented letter does not decrypt back to what went in. It fails when the keyfile is to be written into a folder that does not exist yet. And if loading an existing keyfile throws, the file is left open. Values of any text should round-trip exactly, first use should work in a fresh directory, and a failed load should not hold the keyfile open.

Today Encrypt turns the input into bytes with Encoding.ASCII, and Decrypt reads the plaintext back through a StreamReader that also uses Encoding.ASCII. ASCII replaces every character outside its range with '?', so the loss happens before encryption and can't be undone later. I'll switch both directions to Encoding.UTF8. Pure-ASCII strings come out as the same bytes under UTF-8, so values encrypted before the change should still decrypt the same way. Changing only one direction would leave the two out of step, so both have to change.

GenerateKeyFile calls File.OpenWrite(keyFn) directly, which throws if the parent folder is missing. I'll call Directory.CreateDirectory on the directory of the full path first. I resolve with GetFullPath so a bare file name still gives a real directory, and CreateDirectory does nothing if the folder already exists. In Init, the srcKey stream opened for an existing keyfile is closed only after the TripleDESWrapper constructor returns. A corrupt keyfile would throw and leave the handle open, which could lock the file against regeneration or deletion. A try/finally around the constructor fixes that.

The round-trip test should point KeyfileDirectory at a subfolder that isn't created yet. It should encrypt values that include an empty string and one with a space. A second instance using the same directory should decrypt them all back exactly. Cleanup then removes the whole temp folder instead of a single file. A value with non-ASCII characters would be worth adding too. A config-reading file nearby also changes its unknown-attribute check to depend only on the section being non-null and its attribute count, which I need to keep consistent.